GetNgayCuoiQuy gives the wrong quarter end date for fiscal years that do not start on day 1. For a year starting on 15/04 it returns the first of a month instead of the day before the next quarter starts. Past month 12 it can throw. Quarter ranges for these companies must be correct.

Right now GetNgayCuoiQuy only does real work when iNgayBdNamTc is 1. In that case it works out the next month and year and returns the last day of the quarter's final month. Any other start day falls to the else branch, which builds new DateTime(iYear, month, 1). That is the first of the last month, not the end of the quarter. Also, month is never wrapped back into 1..12 on that path, so a quarter that crosses the calendar year makes the constructor throw. The old comment even describes this.

Rather than copy the month and year wrapping into the else branch, I'll define the end of the quarter as the day before the next quarter starts: GetNgayDauQuy(iQuy + 1, iNam, iNgayBdNamTc, iThangBdNamTc).AddDays(-1). This keeps the start and end of a quarter consistent. It depends on GetNgayDauQuy accepting quarter 5 and mapping it to the first quarter of the next fiscal year, which I still need to check. I'll also rewrite the comment. Tests for a fiscal year starting 15/04 should pin quarter 1 of 2025 to 14/07/2025 and quarter 4 to 14/04/2026. The second one exercises the wrap across the year.